The hidden-object levels (HOG1–HOG12, HOG42, HOG43, HOG46 and HOG49) cannot be played through in the scripted player the way the ww and MG scenes can. There is nothing to click, the view does not frame the picture, a finished case hands back no inventory item, and the level has no scene to return to. I want each of these levels to be playable from a script: click each hidden object by its name, click empty background to miss, and zoom with a two-finger pinch. Finishing a case should give the item that the story needs next, and leaving should return to the scene that opened the level. Without this, the story cannot be tested past any point that goes through a hidden-object level.

Today the level setup only knows the ww scenes in detail. For a name starting with "HOG" it collects HUDManager and HintManagerHOG and nothing else. The extra-roots table has an entry only for ww0. The field-class and prefab-class tables cover the Scene0 drag handlers and the menu prefabs. Nothing sizes a HOG manager's cases array, nothing fills in its backName, and nothing builds the objects that the manager expects to find. So a HOG level probably comes up with empty state, and it is certainly not clickable.

First I need the missing roots. Every HOG level needs Shtraf and HOGTextContainer next to the HUD and the hint manager. HOG2 also needs HOG2KuklaGlaz, the blinking doll, which belongs in the per-level extra-roots table rather than the shared list. HOGTextContainer brings two fields the harness cannot type on its own: findLeftBorder, which is a GUITexture, and textAnimatorPref, which is the CharactersAnimateToTarget prefab that makes a found object's letters fly. Both go into the existing lookup tables.

The per-level data is small: a scene to go back to, and one reward item per case. I keep it in one dictionary keyed by level name. A static constructor walks it and writes the "HOGnManager.cases" array length and the "HOGnManager" setup into the existing tables. I prefer this to sixteen pairs of hand-written entries, because the case count and the reward list then cannot drift apart. C# runs all static field initializers before the static constructor body, so the tables already exist when I add to them. Each back scene is the one whose manager calls SwitchToScene for that level. For the rewards I take an item that the opening scene, or the scene that activates the case, uses and that no code hands out. Where no such item is left there, I take the nearest one. Every case's predmetName and predmetImageName are set to its reward.

The shared setup does the geometry. The main camera sits at 512,384 with orthographic size 384, so one unit is one pixel. I destroy the manager's own gesture object and put HOGCameraGestures and a DragPinchRecognizer on the camera. A "background" box collider forwards misses to ClickBackground. Each case gets its own "caseN" root. Its objects go on a five-wide grid, shifted by 30 per case so that different cases do not stack exactly on top of each other. Each object's picture and collider are named after the localization key "hog<id>_case<c>_<j>". The collider calls ClickObject with j+1, because object numbers start at one. The case index in the key starts at zero while the root name starts at one, and scripts have to use the key form. goReserved is destroyed and set to null so that nothing else picks it up.

Two more changes come with this. The player needs a pinch command, because the camera gestures are part of the level. Its list output should print a camera's position and size, so a script can check the framing and the zoom. PredmetAdder should also pass a pending predmet state to the HUD, otherwise the reward from a finished case would probably never reach the inventory.

A test should open one level, for example HOG2, and check several things. The list shows the camera at 512,384 with size 384, and the doll and the text container are present. Clicking a key such as hog2_case0_0 counts as a find, while clicking the background counts as a miss. A pinch changes the camera size. Completing a case adds its reward, and leaving returns to ww16_2.